Forging at the new smithy can lose the result. When the consumed pieces include the highest item ids in the bag, the new piece can reuse one of their ids and then vanish along with the materials. The forged piece should always stay in the bag, and only the consumed pieces should go.

The new id is probably picked from the bag as it stands before the consumed pieces are removed, for example as the next id after the last one, or as a freed slot. If it matches a consumed piece, removing the materials by id also removes the new piece. The existing smithy tests miss this because the bag holds many higher-id items. I want the fix where ids are handed out, so a fresh id never equals an id in the consumed set. The client should not guess around a collision. Removing the materials before adding the result also needs a look, because a plain "max + 1" can still hand back a freed id.

The test trims the held player to items with id 5 or less, so the forged materials sit at the top of the id range. It then picks the first three items, forges, confirms, and waits for the dialog naming 铁盔. The test should pin down two things: no template 1004 remains, and exactly one 1002 is in the bag. That shows the materials are gone and the result survived.